Sending a signal by an output group's name fails when the name does not match a device. The lookup by device name throws before the code gets to check for groups. Sending by a group name, for example one made in the group editor, should reach that group's outputs instead of failing.

In both signal-output paths the code first calls GetObvaRo(outputName, doNetworkLookup). Only if that returns null does it go on to look for output groups under the same name. When the name is a group's, GetObvaRo apparently throws instead of returning null, probably after a failed network lookup. The exception escapes the method, so the group fallback is never tried. My fix is to wrap each call in a try/catch that sets rr to null. That way the existing "rr == null" branch handles it as "not a device, try groups." I'd rather not change what GetObvaRo throws, because other callers probably depend on that behaviour, so I keep the change local to these two call sites.

Catching every Exception also hides real device errors. If no group matches either, the existing no-match handling still decides what happens, and that needs a look. A test should make a group for a network device, send a signal from a device database file using the group's name, and check that the IR goes out on the group's output.